Choosing Exit from the tray menu does not reliably end the program. When the click lands while the hotkey timer is handling a tick, which happens often, the process can keep running and the tray icon can stay behind. Exit should always end the program and remove its tray icon, whatever the timer is doing at that moment.

The hotkey check runs on a timer tick, and the routine that handles it in frmMain ends with Application.DoEvents(). That nested pump runs queued messages, so a pending Exit click can run inside the tick handler. The form is then torn down while the tick is still on the stack, and the program probably fails to finish closing. The tray icon can then be left undisposed. I am not going to guard against disposal after the pump. I will drop the DoEvents call. The window operations before it do not need a nested pump, and without it the Exit click waits for the tick to return before it runs.

The current test clicks mnuExit on an idle form and checks IsDisposed, so it never hits the race. The new test runs a fresh frmMain under Application.Run on a background thread. A WinForms Timer set to 300 ms queues mnuExit.PerformClick through BeginInvoke and then calls KeyCheck's OnTick by reflection, so the click is pending while the tick runs. The test then requires the thread to join within 10000 ms and requires the tray icon's Disposed event to have fired.